If the "UpdatefromBackoffice" setting is missing from the config file, the backoffice import fails. The same happens when the app cannot write the upgraded five-character value back to AppSettings. Either way the import should keep running. A missing setting should mean every update step is enabled, and a failed write should only be logged.

The code reads pupdetail from ConfigurationManager.AppSettings["UpdatefromBackoffice"]. The try/catch around that read only helps when the read throws. A missing key just returns null, and the next pupdetail.Length check then throws a NullReferenceException. The fix I want is to coalesce null to "YYYYYY". That is six characters, which matches the current format after the old five-character values are padded, and it means every step is enabled. I do not want to bail out early, because a missing key should behave like a fully enabled default.

The second problem is the compatibility path. When the value has length 5, the code appends "Y" and writes the result back to AppSettings. That collection is usually read-only at runtime, so the write probably throws. I will wrap the write in a try/catch that logs through RMS.Logs.LogWriter.WriteLog(this, er). The local pupdetail already holds the padded value, so ToCharArray still sees six characters even when the write fails. Tests should cover a missing key giving six 'Y' flags and a five-character value being padded without an exception escaping.